For report RRPR001, the user is asked on table 6 whether to view the medical record, and that choice sits in the same variable (vOK) that the authorization procedure paut000 overwrites with its own answer. The report link is then built from paut000's answer, not from the user's choice. The "choose whether to view the medical record" message and the "0" check rely on the wrong value, and the list stops showing what the user picked. The report should receive the user's actual choice, and the selection should stay as the user set it.

In the RRPR001 branch, confirmOption carries the user's medical-record selection into the event. It is then passed by reference to paut000 together with userCode and the report code. paut000 writes its answer back into confirmOption, and the following check compares it to "S". Inside that block the code tests confirmOption against "0" and puts confirmOption into the encrypted arrpr001.aspx link. Inside that block confirmOption must already equal "S", so the "0" test can never fail. The "Debe seleccionar si desea visualizar la ficha medica" message cannot appear, and arrpr001 always gets "S" as its option, never the record choice. The original comment, which says confirmOption still holds paut000's value, describes exactly this mistake.

I plan to copy the user's choice into a new field, medicalRecordOption, before the paut000 call. The "0" check and the link will use that field. After the branch, I put the choice back into confirmOption so the control shows the user's selection and not "S". Another option is to give paut000 a separate output variable, but its signature is used by other callers such as the RRPR002 path, probably with the same shape. Changing it would spread the fix beyond this event. A saved copy keeps the fix local. The field is declared with the other private strings.

Edge cases: if paut000 answers something other than "S", the choice is still put back. If the user leaves "0", the message now appears and no redirect happens. A test should select a non-zero option with authorization granted and check that the link carries that option. It should also select "0" and check for the message, and check that vOK still holds the user's selection after the event.